The metadata transaction proxies in PaintDotNet.FileTypes.Proxies, covering HDR, EXIF, IPTC and XMP, are cluttered. Nearly every forwarding member casts InnerRef to one of its interfaces before calling through, for example ((IFileTypeMetadataTransaction)this.InnerRef).Commit(). The casts make the wrappers noisy, hide what each one is forwarding, and make new members tedious to write and easy to get wrong. The forwarding members should call straight through on InnerRef, with no interface casts. Behaviour must stay exactly as it is: the disposal check comes first, then the same calls go to the wrapped object.

In the HDR transaction proxy, each forwarding member calls VerifyNotDisposed and then casts InnerRef to the interface that declares the member. Clear and ReplaceFrom go through IFileTypeMetadataSectionTransaction, Cancel and Commit through IFileTypeMetadataTransaction, Clone and GetSnapshot through IReadOnlyFileTypeHdrMetadata, and Kind and the Changed subscription through IReadOnlyFileTypeMetadataSection. The EXIF, IPTC and XMP proxies follow the same pattern. The casts are probably there because InnerRef was once typed more loosely than the full transaction interface. If InnerRef is typed as the transaction interface, which inherits all of those, then every cast is an upcast and adds only noise.

I plan to drop the casts and call InnerRef directly, not add typed helper properties or per-interface locals. Plain member access is the simplest form, and the compiler will catch any member that fails to resolve. Before doing this I need to confirm how InnerRef is declared in the proxy base, since that is not settled here. The risk is ambiguity. If two base interfaces declare a member with the same name, such as Clone or GetSnapshot at different levels, a direct call could fail to compile or bind to a different overload. In that case I keep the cast on that one member. The XMP proxy uses a space-before-parenthesis style, and I will preserve it.

For the Changed add accessor, I will keep the existing order: AddEventHandler records the mapping first, then the handler is attached to InnerRef.Changed. Only the cast goes. Tests should check that each forwarder still throws once the proxy is disposed. They should also check that Commit, Cancel, Clone, GetSnapshot and Kind reach the inner object, and that subscribing to and then unsubscribing from Changed still attaches and detaches the same proxied handler.